The new-player guide in Guide_Level91 spawns its coins by passing the bare number 126 to AssetLoadManager's InstantiateProps. A reader cannot tell that 126 means a coin without looking it up, and a typo would quietly spawn the wrong prop. The rest of the project is moving to named prop IDs for these calls. The guide should spawn the same coins at the same points as before, but name the prop it wants instead of using a magic number. Behaviour must not change.

In the forward-walk step, the guide hides the settings button and logs the two coin positions. It then creates go_Coin1 and go_Coin2 with InstantiateProps(126, x, y, z) at vec3_Coin1 and vec3_Coin2. The backward-walk step spawns a fresh pair at the same two spots, again with 126. The comment there calls it "prop id 126", so the meaning of the number lives only in a comment. Nothing checks it.

I am switching the call sites to the enum overload, enum_Prop_ID.prop_Coin. The sibling guide files and GameLogic_CollectCoins do the same with prop_Wing and the burger values. The sibling coin call sites also drop a (GameObject) cast, which suggests the enum overload returns GameObject. This file already assigns without a cast, so it needs no cast removal. I prefer the shared enum over a local constant, because a local constant would only move the magic number and would not follow the rest of the project. I still need to confirm that prop_Coin really maps to 126, since the point is to keep behaviour the same. I also need to check that no int-only overload is left that these calls depend on.

The comment above the backward-step spawn still says "prop id 126". It may be worth rewording so it doesn't keep the old number, but the hunk leaves it alone. The edge case is the coins being spawned twice, once per step. Both sites must use the same ID, or one leg of the tutorial would show a different object. A test should enter each of the two steps and assert that go_Coin1 and go_Coin2 are the coin prop, placed at vec3_Coin1 and vec3_Coin2.